Several menu features misbehave on real phones. The Twitter and Facebook buttons, in the main menu and in the contact panel, open the app link and the web page together, so users with the app installed get both. The web page should open only when the app does not take over. A progress counter that starts before a player exists stays at 0% for the whole level. A coin purchase delivered at launch, before the shop is open, gets lost when it should stay pending. These flows need tests in the menu test suite.

As things stand, tapping BotonMenuTwitter or one of the contact icons opens both URLs at once: the app scheme (twitter:///user?... or fb://profile/...) and then the http fallback. On a phone with the app installed, the user gets the app and a browser tab as well. What I want is to open the app link, wait a short moment, and open the web page only if the game was not paused in that time. The app launching is what sends OnApplicationPause(true) to the button, so that is the signal. A check of some "is installed" flag is not available on both platforms. Timing it against the pause message works the same way everywhere, and the test harness can drive it with SendMessage.

The timing has consequences for the existing tests. Right after the tap, Motor.Urls must hold exactly one entry. The web URL arrives only after the delay, so the delay has to be shorter than the 1.1 seconds the tests wait. In the contact test, the taps on Twitter and Facebook each need that wait before the next tap. Otherwise the expected order of the first four URLs breaks. The mail button keeps opening its mailto link straight away. After tapping the button and sending OnApplicationPause(true), no fallback may follow. For the single Twitter button that means a count of 3, and for both networks after the five earlier URLs it means 7. A pause that comes after the fallback has already fired should do nothing. A fresh tap should reset the pending state so that an earlier pause does not carry over.

RecorridoController probably looks up the player once, when it starts. If SeleccionPersonaje is inactive at that point, it finds nothing and the text stays at 0% forever. It should keep looking for the player each update until it finds one, and then count normally. The test builds a second Recorrido with a child Text while the selection is disabled, waits, re-enables it, and moves Player to y 5. It then expects a non-zero percentage that matches the pattern ^[1-9][0-9]*%$.

For purchases, the store can deliver a pending transaction to Purchaser.ProcessPurchase at launch, before the shop has been opened. The wanted outcome is that a purchase arriving in that state is neither credited nor dropped: ProcessPurchase returns PurchaseProcessingResult.Pending and Dm.DevuelveMonedas() stays at 0. After that, the normal flow through BotonMenuTienda and BotonTiendaMonedas7000 must still end with Compradas7000 active.

Two related changes in other suites still need a look. The rewarded-video continue button should ignore a tap when no video is loaded and still work once another video arrives. The ground-limit calculation should give the same localPosition.y under an es-ES culture, where the decimal separator is a comma.